Local variable names in the tag item renderer's Draw method, and in a few nearby helpers, repeat their type name, as in myTagItem and myVScrollbar. This makes the code harder to read. The names should say what each value is for. Behaviour must stay exactly the same. This is a readability cleanup only.

In MyTagItemRenderer.Draw, the pattern match binds the item to myTagItem. That name only repeats the type and says nothing about the value's role. The code uses it several times. It checks for a null IconSet or one with fewer than two entries, takes the shared m_index modulo the set count, and assigns the chosen entry to item.Icons before calling the base draw. I want to rename it to tagItem in every one of these places, so the pattern variable and all later uses stay consistent.

This is purely a rename. The early return paths, the modulo, and the icon overwrite keep the same logic. The same kind of name turns up in related code, so I'll fix those at the same time. In the GetIconSet extension, list becomes iconSet. In the screen's scrollbar setup, myVScrollbar becomes verticalScrollbar. All of these are locals, so nothing outside each method is affected. A compile check plus the existing rendering behaviour is enough to show nothing changed: a tag item with two or more icon sets should still cycle through them.